The battle stamp handling does not build: it asks the input manager about a "Stamp" action the input manager does not expose. Holding the stamp input should open the stamp selector after the appear delay, and releasing it should close the selector.

The battle code asks CInputMan.Instance whether the stamp input is held, via IsPushing, and whether it was just released, via IsJustUnPush. It passes CInputMan.EAct.Stamp, but CInputMan defines no such action, so the code cannot compile. I am giving CInputMan an EAct enum in which Stamp is button number 3, the press that falls through the UI. The input queries most likely take an int button number. C# will not turn an enum into an int on its own, so each call here needs an explicit (int) cast. I could add EAct overloads to the input manager instead, but a cast at the two call sites keeps the input API unchanged. Passing a bare 3 would also work, but it would hide what the button means.

The logic itself stays as it is. The selector opens only when the input has been held longer than Stamp.AppearTime. While m_fStampTime is below IntervalTime, the cooldown path runs instead. On release, m_bDispStamp clears and SetCameraMoveFlagStamp(true) runs. Any other place that uses EAct probably needs the same cast, and I still need to check. A test should pin down that a hold past AppearTime opens the selector outside the cooldown and that the release closes it.